Music choices in the online battle scene do not stick. A battle song picked in the menu is not used in the next battle, and the default background song is stored under a key the game does not read back. The loss code described for ending a battle is also wrong.

When no song has been saved, BattlePlayer reads "BattleSong" and fills in a default of 1. It also writes the default background song under "BackgroundSong". Meanwhile, BattleManager.BattleChanger stores the player's pick under "Battle". So the menu and the reader disagree on the key, and a chosen battle song is probably never seen. I'll point BattleChanger at "BattleSong". For the background default, I'll write "Background", which is probably the key the menu and the read just above use. I still need to confirm that against the read, so a fresh save doesn't keep falling back to the default.

The comment on ReturnFromBattle says 0 means a loss. BattleUI.DoEndAnim shows "You Lost!" only for 2 and "You Won!" for 1, so a 0 would leave the banner with stale text. I'll change the comment to say 2 for a loss. Tests should check that BattleChanger's value is what BattlePlayer loads, that a fresh save keeps the default background song across loads, and that a loss shows the red banner.